When a costtrager is edited in the settings maintenance screen and saved, the list shows the new values at once. It does this even if the database refuses the update. The screen then disagrees with what is stored, and nobody is told. A refused update should be reported as an error. The list should keep the stored values, and the form should stay in edit mode so the user can see the save did not go through.

Today the save path in the costtrager view model copies the cached fields, such as Inactive and Teams, onto the costtrager. It then fires UpdateCosttragerAsync with a discard and never looks at the result. After that it copies the cache into the matching list item. So the in-memory list always shows the edit, whether the database took it or not. A false result, or any failure, is lost, and the UI can show a name that was never persisted.

I'll block on the task's Result and check the boolean. If it is false, I log an error through _log with the costtrager's ID and return before the list item is touched and before edit mode ends. Making the whole command async would be cleaner in principle. But the surrounding save code is synchronous and the rest of the method depends on it finishing in order, so .Result keeps the change small. Blocking on the UI thread could deadlock if the database implementation captures the context; that still needs a look. An exception from the task would now surface as an AggregateException rather than vanish, and I'm not adding handling for that here.

The test uses a database double. It passes GetTeams and GetCosttragersAsync through to the real test database, returns a costtrager for GetCosttragerAsync, and answers false for UpdateCosttragerAsync. Through that double it edits the single costtrager's name to "Trucks" and saves. It should pin down that the list item still reads "Fleet and trucks" and that the last logged entry starts with "Error".